In the response-parsing code that pulls an error code out of a device reply, the local variables holding the positions of the '=' argument separator and the "\r\n" response separator spell "separator" as "Seperator". Please fix the spelling so the code reads correctly and is easy to search. Parsing behaviour must not change at all.

The method takes the reply, finds the first '=' and keeps everything after it in responseCopy. So "X=12\r\n0" becomes "12\r\n0". It then looks for "\r\n" with an ordinal comparison and sets response to the text before it. Last, it runs int.TryParse on the text from the line break onward and returns the parsed value when that works. The only problem is the names indexOfArgSeperator and indexOfResponseSeperator, which misspell "separator". I'm renaming them to indexOfArgSeparator and indexOfResponseSeparator at every use inside this block.

These are locals, so nothing outside the method refers to them, and no other file has to change. I'm leaving the logic alone on purpose. That includes the odd responseCopy.Substring(0, 0) concatenation, the '=' index being taken from response but applied to responseCopy, and the parse starting at the line break. Any of those would be a separate behavioural change. The existing spelling in the surrounding comments ("separate...", "intereseted") stays out of scope. No new test is needed beyond checking that the build passes and that the existing parsing tests still return the same code for input like "X=12\r\n0".